Code across the project refers to the same power-ups by different names (BOMB and EXTRA_TIME here, SkipQuestion and ExtraTime elsewhere), so the classic-mode request code no longer matches the power-up enum. References should agree on one naming while requests keep sending the same power-up strings.

The request code converts a PowerUp into the string the server expects. It currently matches on BOMB, DOUBLE_CHANCE, SWAP_QUESTION and EXTRA_TIME. Other code already uses different member names, such as SkipQuestion and ExtraTime. The enum is settling on Bomb, DoubleGuess, Skip and ExtraTime, so this switch has to name those members. The same pass also touches the skip action, which moves from SkipQuestion to Skip, and the extra-time action, which now writes GameMode.CLASSIC. I still need to check every other PowerUp and GameMode reference, because further files are affected too.

The returned strings must stay exactly "BOMB", "DOUBLE_CHANCE", "SWAP_QUESTION" and "EXTRA_TIME". They are the wire format, so I am renaming only the case labels, not the values. The default branch still throws ArgumentException for any unhandled value. A test should check each member's exact string and confirm that an out-of-range value still throws.